The MPP negotiation-phase test files are full of casts that do nothing, such as casting a MsgType enum member back to MsgType before passing it to the message-lookup helpers. They make calls harder to read and hide the real argument. The codebase should drop these redundant casts so the lookup calls read cleanly, and behaviour must stay exactly the same.

In this negotiation-phase test, the identification-phase lookups pass `(MsgType)MsgType.Identification` and `(MsgType)MsgType.Extended_Identification` to `GetExpectedQIMessage`. Each value is already a `MsgType`, so the cast is an identity conversion. It changes neither the overload chosen nor the value passed. It is only clutter, probably copied from call to call. The same pattern turns up in sibling test files, along with casts like `(QIMsg)` on helper results and `(double)245` or `(UInt16)1` on literals. Those are part of the same cleanup, and some of them need an extra check before I drop them.

Here I only remove the two enum self-casts and keep everything else as it is. That includes the `MsgDecodedEnum` arguments, the null checks, and the `Verify_MPP_IdentificationPacket` and `Verify_MPP_ExtendedIdentificationPacket` calls with their existing expected values. Removing an identity cast cannot change overload resolution, so this file is safe. For literal casts elsewhere, such as `(double)245`, I still need to confirm that no competing overload takes an int and would be picked once the cast is gone. No new test is needed. The existing test cases should compile and produce the same PASS or FAIL results, since the same packets are looked up and verified.